The cell/level splitting code still leans on its own transaction starter and element-id converter, pulled in through namespaces named `a` and `B`. Those helpers are not part of the shared AlraDex core that the level tools are now being built into. The file should build against the suite's common helpers for starting transactions and for turning element ids into numbers and display text. This keeps one convention for ids across the tools. Behaviour must not change: the same dependents are allowed, the same deletions are blocked with the same messages, and ids read the same in notes.

Today the split routine opens its transaction through `TransactionFactory.StartTransaction(document, StringTable.StoredText117())` and returns the summary untouched when that gives null. Everywhere it needs an id as a value it calls `ElementIdConverter.ToLong`. That covers collecting dimension ids into `found.Allowed`, recording copied piece ids in `pieceIds`, adding the original id and its own dependents to `output.Allowed`, and setting `TagInfo.Number`. For display it uses `ElementIdConverter.Format`, both in the element description and in the dimension note, where it is passed as a method group to `Select`. These helpers come in through `using a;` and `using B;`. Those names are unclear.

The need is integration. The level tools are moving into the AlraDex suite: the window becomes modeless through the core views, the ribbon panel moves, and the view model now calls `DependencyAnalyzer` and aliases `LevelTool` to `App.Cells.CellFillMode`. This file has to use the same core pieces, `ApiContext.Start` from `AlraDex.Core` and `ElementIds.Number`/`ElementIds.Text` from `AlraDex.Core.Elements`. Keeping a private converter beside the core one would let two notions of an id number drift apart. I also import `BusyChecks`. I still need to confirm which types this file takes from it, probably `BlockedException` or a neighbour of it.

I am swapping helpers, not rewriting logic. Several properties matter for that. `ApiContext.Start` must still return null when no transaction can be started, or the early `return summary` stops guarding anything. I need to check that it does not throw instead. `ElementIds.Number` must return `long`, because `Allowed` and `pieceIds` are `HashSet<long>`. It must also map an id to the same value `ToLong` did, so the set-based comparison in the deletion check keeps working across Revit versions with int or 64-bit ids. `ElementIds.Text` must have a single overload that fits `Func<ElementId, string>`, or `Dimensions.Select(ElementIds.Text)` becomes ambiguous.

The edge cases in the deletion check stay as they are. `document.Delete(id)` may return null, which is treated as empty. The original id is excluded by `ElementId` equality, not by number. Anything whose number is in `Allowed` passes. Any remaining unexpected deletion throws `BlockedException`. Pieces are kept out of `offenders`. The message is `StringTable.StoredText133()` when a piece itself went down, and `StringTable.StoredText126()` otherwise. Classification still runs after rollback, so `GetElement` finds the elements again. The order stays the same: own dependents, then dimensions, then capturable tags.

Beyond the imports and call sites, I update the comment on `DeleteScanResult.Allowed` so it names the new source of the long values. The old helper classes can probably go once nothing else references them, but other callers need a look first. The renames elsewhere, such as `LevelSplitService` to `DependencyAnalyzer` and the watch-mode names, belong to the same move and should land together so the build holds.

A test should pin down several things. Converting the same `ElementId` twice gives equal numbers, so `Allowed.Contains` matches ids returned by `Delete`. The formatted id text in the description and the dimension note reads as before. A null transaction leaves the summary unchanged. A deletion that takes down an unlisted element throws with `StoredText126`, while one that takes down a piece throws with `StoredText133` and leaves that piece out of the offenders. The original id and its own dependents never count as unexpected.